The game-over tween in FlowBeforeGameOver stores its temporary vector in a local called `_value`. The leading underscore makes it look like a field, which is misleading. The local should get a name that says what it holds. The same naming should be used in the other gameplay flow states, and behaviour must not change.

In the update of FlowBeforeGameOver, while `_actualTime < _duration`, the code builds a Vector2 for the current tick. It eases its x and y from `fromValue` toward `_orginalSize` with `_easyElasticOut`, then assigns the result to `_fantasyFaild.size`. The temporary is named `_value`. The class uses a leading underscore for fields (`_actualTime`, `_duration`, `_fantasyFaild`), so a reader could take `_value` for state that persists between frames, when it is only a per-frame local. I'll rename it to `size`, since that is what it becomes.

Flow4Gameplay runs the same elastic tween with a local called `v2`, and I'll rename that to `size` as well. In Flow5NewElement, `vect` becomes `position` and `vect2` becomes `size`. A few other locals in FlowChallenge and FlowGameOverRestart get clearer names in the same spirit. Nothing else in the method should use the old name, so the rename stays inside the block. There is no logic change, so no new test is needed. Checking by eye that the tween still runs the same way is enough.